After I add a panel to a new configuration, the Save and Save As actions stay disabled. They only become enabled after some unrelated change. Both save commands should become available as soon as there is something to save or a file path is set. Without that, users cannot save their work right away.

In MainViewModel, the generated filePath property refreshes only SaveCurrentFileConfigurationCommand when it changes. The selectedPanel property refreshes only RemovePanelCommand and CopyPanelCommand. The CanExecute predicates of the two save commands probably read the selected panel and/or the file path. I still need to check exactly what each predicate uses. Because no change notification reaches SaveConfigurationCommand when either property changes, the bound buttons keep their stale disabled state. Adding a panel selects it, but the save commands never re-query. I will add NotifyCanExecuteChangedFor attributes so that filePath also notifies SaveConfigurationCommand, and selectedPanel notifies both save commands. This matches how the other commands on these properties are wired already. It is cleaner than calling NotifyCanExecuteChanged by hand in every method that adds, removes or opens panels.

A test should check three things. SaveConfigurationCommand cannot execute on a fresh window. Once a panel is added, both SaveConfigurationCommand and SaveCurrentFileConfigurationCommand can execute. Saving to a chosen path sets FilePath and writes the panel data, and a later plain save overwrites that same file.